The AS5300 phone screen should show the menu-list rows for the selected phone set, and work orders should pick up directory numbers from the AS5300 and Cisco menu lists. The field names used for these lookups should match the views' real column names.

When the model state has a "GUID" entry, AS5300Phone builds a search group on the AS5300MenuList view and adds it as "SearchController_SearchGroup". The column name comes from calling ToString on an enum member, so the enum name has to match the view column exactly. Today it uses As5300PhoneGuid, which is probably not a real column, so the filter on the phone set likely breaks or returns nothing. WorkOrder has the same problem with UserDirectoryNumber and Cisco's DirectoryNumber. There, Columns(...) probably returns Nothing, so numbers are silently skipped.

I'll switch the filter to the GUID field, still with DbType.Guid and "=". WorkOrder moves to User_Directory_Number and Directory_Number. I'd rather delete the stale enum members than keep them as aliases, so any leftover reference fails to compile. Other callers of those members still need a check. The Hashtable.Add behaviour stays as it is: a model that already carries a search group still throws. A test should check that the search item targets the GUID column with the phone set's Guid, and that the WorkOrder column lookups are not Nothing.